Testers want to trigger a simulated shot on the site server for the current bay from the app's debugging tools. That way shot handling can be checked without a real radar. Separately, callers that only want to drop the connection without ending the session should not have to spell out that choice every time.

Today `DisconnectAsync` on this services interface requires `endSession`, although its other parameters (delay, cancellation token, `publishEvents`) already have defaults. I want plain `DisconnectAsync()` to mean "disconnect, keep the session", so I default `endSession` to false. Existing callers pass it positionally, so they keep compiling and behave the same. Interface defaults only apply when the call goes through the interface. Implementations should probably declare the same default so calls on the concrete type agree.

The new debugging `SimulateShotService` calls `SimulateShot(request)` on the site service with a `SimulateShotRequest` from the Simulator models. This file imports several model namespaces, so that name is probably ambiguous here. An alias pinning it to `Models.Simulator` keeps the interface signature unambiguous. The site service implementation still needs checking to make sure it exposes that call. Tests should pin down two things: started and ended events both fire even when the site call throws, and a no-argument disconnect leaves the session open.